In the V004 DDPO validation, choice Z (Compensation) for ReturnOfAdvancePaymentType is refused on 29 Dec 2009 whenever the reference date carries a time of day. The rule and its message say it applies from 30.12.2009, so valid returns are wrongly rejected.

The check compares the reference date `now` with `new DateTime(2009, 12, 29)` using a strict greater-than. That value is midnight of the 29th. A bare date on the 29th therefore passes, but any time later that day counts as after the cut-off. The comment says `now` is the reference date chosen at the start, not today's date, so it can probably carry a time component. In that case a return dated 29 Dec gets the "od 30.12.2009 dalje" error a day early. The V001 and V003 checks have the same off-by-a-day comparison and are being aligned the same way.

I plan to compare with greater-or-equal against midnight of 30 Dec. It means the same as `now.Date > 29 Dec`, and it matches the wording of the message directly. For dates without a time, the result does not change. Tests should pin 29.12.2009 23:59 as accepted, 30.12.2009 00:00 as rejected, and a non-Compensation choice on the 30th as accepted.